In the slider setup of the reflection settings class, the method that builds a slider for each field has parameter names that are hard to read. The one holding the field's type name is called `inc`, the field name is misspelled as `filedName`, and every slider callback names its value `val2`. Anyone reading or extending this code has to work out what each name means. The names should state what they hold, so the method reads clearly. Slider ranges, labels and the values written back to fields must not change.

`CreateSliders` takes three strings. It switches on the first to choose a branch for "System.Int32", "System.Single" or "System.Boolean". In each branch it instantiates a copy of `mainSlider`, parents it next to the original, sets the label text from the field name and starting value, and sets the range. For int and float the range is ±4× the starting value; for bool it is 0..1. It then attaches an `onValueChanged` listener that updates the label and calls `UpdateFieldsValues`. The logic works. The difficulty is the names: `inc` holds a type name, `filedName` is a typo for field name, and `val2` sits beside `val` even though one is a slider position and the other is the field's starting value as text.

The fix is a plain rename with no change in behavior. The parameters become `typeName` and `fieldName`, and each lambda parameter becomes `sliderValue`. I am keeping the parameter order and the `string` types, so callers that pass arguments by position need no edits. If any caller uses named arguments such as `inc:` or `filedName:`, that would break. I should search the project for those, though such calls are probably absent. I could go further and merge the three copy-pasted branches or pass a `Type` instead of a string. That would change structure and possibly behavior, so it belongs in a separate change. Doing only the rename keeps this change easy to review.

The lambdas capture `fieldName` and the slider locals (`newSlider`, `newSlider2`, `newSlider3`) exactly as they captured the old names, so closure behavior does not change. The renamed lambda parameter must not clash with any local in the enclosing scope; `sliderValue` is not used elsewhere in the method. Every string expression stays the same apart from the identifier. That includes the "::" versus ":" label difference and the trailing "f" on the float label. `Mathf.RoundToInt` is still applied in the int branch, and the extra `true` argument is still passed in the bool branch.

The existing comments about the ±4× range, a 0-valued field getting a 0..0 slider, rounding 2.6 to 3, and the 0.5 threshold for bools still hold. They do not mention the renamed identifiers, so they need no edits. The `default` branch does not use the renamed parameters in the part I am touching. I still need to check the rest of it, because any remaining reference to `inc` or `filedName` there would fail to compile.

No new test is strictly needed for a rename. If a test exists or is added, it should confirm that an int field with value 3 gets a -12..12 slider and that setting it to 2.6 writes 3. It should also confirm that float slider values pass through unchanged and that bool sliders still go through the flagged path of `UpdateFieldsValues`. A clean compile is the main check.